The activity info panel has two problems. Player-info updates stop reaching it after it has been disabled once, because the data-change subscription is never set up again. The countdown also decides the activity has ended by comparing date fields one at a time. That ignores the month and can misjudge later days, so the "time's up" state appears wrongly or never appears. Both should simply work.

Right now `OnDisable` unsubscribes `ShowMyInfo` from `AttrUtility.OnMainPlayerDataChanged`. The matching subscription sits in a method called `Enable`, and Unity never calls that name on its own. I'll add an `OnEnable` that calls `Enable`, so the panel re-subscribes every time it is enabled and the subscribe/unsubscribe pair stays balanced. I'm keeping `Enable` as the shared entry point rather than moving the body, in case other code calls it. I still need to check for such callers, because a direct call on top of `OnEnable` would add the handler twice.

The end check compares year, day, hour, minute and second as separate fields. It skips the month, and it fails when a later day has an earlier hour. Comparing the two DateTime values directly with `dateNew >= dateOld` is the correct ordering, and the zeroing and `CancelInvoke("showRemain")` stay as they are. A test should cover a later month with an earlier day, a later day with an earlier hour, and exact equality.